The spawner scripts give their freshly instantiated objects throwaway or unclear local names. In the terminal spawner there are names like TerminalOolusturucuT1 through T7. Elsewhere there are names like Bna, cmx and x. None of these say what the variable holds, so anyone reading or changing the spawning code has to work it out. Please rename these locals to short, readable Turkish names that describe their contents, such as the new terminal, the vehicle, the mountain or the random chance roll. Behaviour should stay exactly the same: which prefab spawns, where, with what rotation, and what it is parented to.

In TerminalOlustur, a switch on TerminalSecici picks one of seven cases, 0 through 6. Each case instantiates the matching prefab, Terminal1 through Terminal7, at the spawner's position and rotation. It casts the result to GameObject and parents it to gameObject.transform. A comment in case 0 explains that parenting makes the terminal move with the spawner and be removed with it. The local in each case is called TerminalOolusturucuT1 and so on. Read literally, that names the creator of a terminal, but the variable actually holds the created terminal. That is the readability problem. The other spawners have the same issue with Bna for the instance and cmx or x for the random roll.

I'm going with a pure rename to YeniTerminal1 through YeniTerminal7. These switch cases have no braces, so every case shares one scope. One option is to put braces around each case and reuse a single name, which is what the vehicle spawner already does with Bna. A bigger option is to fold the seven cases into a prefab array lookup. Both would change the structure, and I want this to be a naming-only change that is trivially reviewable. Keeping the numbered names avoids duplicate-declaration errors in the shared switch scope without adding braces. I leave the casts, the Instantiate arguments, the parenting lines, the comment and the break statements untouched.

The same naming pass covers the sibling spawners. In NesneOlusturucu, the mountain roll cmx becomes sans and the instance Bna becomes Dag. In OtoyolParakKlonOlusturucu, the roll x becomes sans and the per-case Bna becomes Arac inside the already-braced cases. Other files are also part of the pass, and I should check that each renamed identifier is purely local. These are all method locals, so nothing outside the method can reference them, and serialized fields and prefab references are not affected. The one thing to watch is a collision with an existing field or local of the new name in the same scope. The compiler would flag a clash with another local, but a local that hides a field compiles without complaint.

No behaviour changes, so a test only needs to pin down that the outcome is identical. For each TerminalSecici value from 0 to 6, the spawner should produce exactly one instance of the corresponding prefab, at the spawner's position and rotation, as a child of the spawner. Destroying the spawner should remove the child. A clean compile is the main check.